The file-store round-trip test only saves a tiny serialized object, a plugin profile named "Weather". That never exercises the case where the stored object is larger than a PostgreSQL index entry can hold. Large stored objects should be covered so that a save-and-reload failure on PostgreSQL surfaces in the test suite rather than in production.

The test `Stored_object_and_attachment_read_back_from_a_fresh_context` creates a folder, saves a `FileStorageItem` wrapping a `PluginsProfile` with `PluginName` "Weather", stores a three-byte attachment, and then reads both back through a fresh context. Such a small payload fits in any index entry, so if the serialized object column is indexed or constrained in a way that breaks on big values, the test cannot catch it. I want the payload to be both large and hard to compress, because PostgreSQL compresses values before they hit the index size limit. A repeated character would shrink to almost nothing.

So I build the name from 150 random GUIDs in "N" format and concatenate them. Random hex compresses poorly, and the result is a few kilobytes. I use that string as `PluginName` and assert that the same value comes back, in place of the literal. The attachment assertion stays the same. The test should pin down that a large, incompressible object survives the full save and reload. Whether the schema or mapping itself needs a fix is a separate check for me to make.